When a maintenance-allowance (QD 636) row is created from an imported B01-TS XML file, the check that decides whether to prefill the row from the employee's record looks up the control-code prefix by a string key in a runtime dictionary. A key that is missing or misspelt there fails only at runtime. The prefix should be resolved at compile time while keeping the same prefill behaviour.

Right now the QD 636 user control sets Ma, IdC70A and IdSort on a new row, and then calls ctr.StartsWith(CaseClass.Resources["CTR_B01_TS"]). Only when that returns true does it resolve Ins_hosonhansuService and prefill the row from the employee record, which is the XML import case. Because the prefix sits behind a dictionary key, a rename or a missing entry goes unnoticed by the compiler. It would fail only when a new row is actually created. How CaseClass.Resources handles a missing key still needs a look.

I'll add a strongly typed CTR_B01_TS property to the Properties.Resources class, next to the other internal static string accessors, returning "B01_TS". The call site then uses Properties.Resources.CTR_B01_TS. This fits the file's existing pattern and is checked at compile time. I'll add a short comment saying what the value is for. Before I change it, I need to confirm that CaseClass.Resources["CTR_B01_TS"] actually holds "B01_TS", or behaviour will shift. I also need to search for other readers of that key. A test should pin down three things: a control code beginning with "B01_TS" triggers the prefill, a code that differs only in case or has a different prefix does not, and an empty code does not.